The search service refers to the Lucene index fields by literal strings, such as "uid", "body", "title", "url" and "taxonomy_node_id", in many places. These are the document lookup, result building, the filter that skips custom properties, the taxonomy hit list and the highlighter. Nothing ties these spellings to the names the indexing side uses. A typo or a rename on either side fails silently: the field comes back empty, or a built-in field appears among the custom properties. The service should read every item field through one shared definition of the field names, and its behaviour should stay the same.

Today the service names index fields with hard-coded strings. The document lookup calls SearchByFieldValue("uid", docId). The body, title and url come from GetValue with "body", "title" and "url". The loop that gathers custom properties skips fields by comparing f.Name against five literals. The taxonomy search builds each TaxHit from "uid", "url" and "title". Highlight passes "body" to GetBestFragment. The profiler keeps its own PrimaryKey constant set to "uid", so the same name lives in at least two places with nothing linking them.

I plan to send every one of these uses through a shared Constants class: ItemUidField, ItemBodyField, ItemTitleField, ItemUrlField and ItemTaxNodeId. The other option would be private consts in this class, but that keeps the duplication across files, which is the real problem. The constant values have to match the current literals exactly, or lookups stop finding documents and the property filter starts leaking built-in fields. The highlighter's field name matters too. Highlighting is scored per field, so it has to stay the same as the name the body is indexed under. The profiler's PrimaryKey should probably point at the same constant later. I am leaving that file's constant alone for now and only tidying its stray pragma lines, but it still needs a look.

Tests should pin down the following. Fetching a document by uid still returns the right title, url and highlighted body. The custom property list still leaves out body, taxonomy_node_id, uid, url and title, and still includes any other stored field. Taxonomy hits still carry DocId, Url and Title with ranks in order. A simple test that checks each constant against its expected string would catch an accidental rename.